The depreciation-defaults preferences model does not compile. It calls a per-state helper, and probably an end-of-setup step, that do not exist. Its import of the preference-change types also treats a class as if it were a namespace. As a result, the preferences screens cannot be built. The depreciation page needs to set itself up once its defaults doc is available. It should show a default entry, list each state with its own editable options, and detect edits against the rules as they were loaded.

The model already loops over depreciation docs and calls AddStateInfo(depDoc) for each state, but no such method exists. The setup that should follow once _depDefaultsDoc is assigned, either straight away or after the profile load, probably has no body either. The import of Core.Data.PreferenceChanges fails because PreferenceChanges is a type. I'll switch it to a using static import, as the sibling preference models do.

For the setup step, I'll first keep the unassigned-state rules from UnassignedStateDefaults() as a new DepreciationDefaultDoc rather than holding a reference. SaveOption writes the models back into the doc's own entries, so a reference would change along with the edits and every comparison would report nothing changed. Next I'll build the default DepreciationControlModel from _xm8State.IsAvailable and the system MaxDepreciationLimit, give it UniqueID "00", and hook OnDefaultDepOptionsChanged. Then I'll call RefreshListData to fill the state list.

AddStateInfo builds a model the same way, using the state code as its UniqueID, and fills it through SetValuesFromDoc. It hooks OnStateDepOptionsChanged and adds a pair keyed by the state to StateDepModelList. It marks the state in _usedStates only if it is not already there, then raises AddStateInView through a null-conditional call so a model with no view attached still works. I still need to check that these fields and handlers exist with the signatures I expect.

A test should check that the default model's ID is "00" and that each state model is keyed and identified by its state code. It should check that a state appears only once in _usedStates, and that a save does not alter the kept copy of the unassigned rules.